The CLI end-to-end tests for the accident (kle) flow mostly check that commands print "executed". Two steps prove nothing. "Read" is set on the story the company sent itself, and SendPreparedStories is given that same already-sent story instead of one that was prepared. Several paths are not covered at all:

- an attachment sent with stories ending up as a stored document;
- received stories becoming "Read";
- a new annual salary becoming a prepared story that the insurer then receives;
- re-parsing a changed company summary updating the person.

These are the paths where versioned persons and companies can quietly go wrong, so the tests should cover them.

Today the open-case test sends a single incapacity story, waits for a settlement, and then reuses that story's id for both SetStoriesAsRead and SendPreparedStories. Both calls print "executed" whatever happens. The first marks our own outgoing story rather than something the insurer sent. The second sends a story that was never prepared. So neither status path is really checked. The person id lookup also sits inline in Declared, but I now need it in a second place. I am moving the regex into a small PersonId helper, and the read/send payload into a StoryIds helper that takes any number of ids.

For attachments, I extend the Stories payload with an Attachments entry that has its own story id and points at a real file. I write that file into the working directory first. After the settlement arrives, I take the DocumentId from the incident and call GetDocument. Then I assert two things: the file name is report.pdf, and the content equals the base64 of the bytes I wrote. This proves the file was read and stored, not just referenced.

For reading, I pull the received story ids out of the part of the incident after "ReceivedStoriesStatus". That regex depends on the output's indentation and the 36-character id form, so it is somewhat brittle. It is still the only handle the CLI output gives me. I assert the list is not empty, so the test cannot pass vacuously. After SetStoriesAsRead, I count "GlobalStatus": "Read" in a fresh GetIncidentCase and require exactly one per received id. I keep the check that the case is still listed as Open.

The salary step is the part most likely to expose real bugs. ParseAnnualSalary for PartoutNr 1, probably Anna, should create a new person version. I check that the person id from GetPersonSummaries after the call is absent from the listing taken before it. The incident should then carry AnnualSalaryTotal 78000 and a story with StoryType AnnualSalary. I pick that story's id, send it with SendPreparedStories, and wait until its GlobalStatus is ReceivedByInsurance. Only then does the command's name mean something in the test.

This leans on fixes elsewhere. The repositories' AddOrUpdate snapshots must match only current versions (NewId left at its default). Otherwise a second change can match and version an old row. A unit test for a second person change pins that down. AnnualSalary.Equals has to treat a missing salary as unequal instead of failing on null. The Institutions query needs its company and current-version filters reapplied after the Or terms, so an accident goes only to the current company UVG-LAA and UVGZ-LAAC insurers. The salary story may need more wiring than that, and that still needs a look while I run through it.

Finally, in the cancel test, I re-parse company.json with the last name "Beispiel" replaced by "Neumann". I expect GetPersonSummaries to show the new name. This catches the case where re-parsing matches a stale version and the listed person never changes. The existing bad-JSON check stays as it is after this.